The Boolean column view index enumerates its values by reading dictionary keys directly, which ties it to a storage detail the shared index base is moving away from. It also can only be built with a parent and a row set. It needs to work with the base class's value lookups and be constructible as a column view's main index from the parent alone, like the other typed indexes.

Right now the Boolean index builds its cell values by walking InScopeDictionary.Keys and FilteredInDictionary.Keys. It wraps each key in a new BooleanValue, and since the keys are Boolean there are at most two in-scope values. Its only constructor takes a parent and rows. The generic base now keeps in-scope values in a SortedValueLookupList exposed as InScopeValues, and filtered-in values in FilteredInValues. Null-row tracking moves to RowKeyValueList items. The Double and date/time indexes are getting the same treatment, so the Boolean one has to follow or it keeps depending on state that probably no longer exists. Both loops should pull from GetAvailableValues() instead.

I also need a Friend constructor taking only the ColumnView that forwards to MyBase.New(parent), so a column view can create its main index without a row subset. The existing LoadIfNeeded call stays ahead of the in-scope read. A test should check that the in-scope and filtered-in Boolean values match the distinct non-null values, and that none appear when every cell is null.